The bed management tests create a facility, its wards and its beds, but they never link the test user to that facility. The facade picks a ward's division from the user's facility, so the tests cannot exercise the real behaviour. The test setup should make the current user belong to the test facility.

Today the setup creates the facility, then the wards and beds through EISFactory, then applies the FacilitySettings configuration, and stops there. The facade picks a ward's division by looking at the facility of the calling user. With no user profile, the facade has no facility to work from, so division resolution in these tests probably fails or comes out wrong.

The simplest fix is to give the current Windows user a profile. I open a ChannelFactory for IConfigurationOperations on the "ConfigurationOperations" endpoint and call SetUserProfile. The profile has ConfigType.UserProfile, the domain from the TORSATRA_Facade_Domain app setting, Environment.UserName, and a "Profile" section whose FacilityCode is Facility.Code. Using the same domain and user name as the facade is what lets it find this profile. I close the factory after the call. I still need to check whether the other bed management fixtures need the same profile. Tests should then confirm that ward-based lookups resolve to the test facility's division.